When the acquisition example starts acquiring, it prints only whether acquisition started and the current rates. It does not say how many phased-array conventional beams each cycle fires, so the PRF and rate figures that follow are hard to read. The start message should include that count.

Right now the example calls StartAcquisition, publishes a cycle, and prints IsAcquisitionStarted with the Rates summary. The achievable rate depends on how many beams fire per cycle, and nothing in the output gives that number. The count lives in the business core. I can walk start.Engine.BusinessCore.ContextGroups, keep only the IPhasedArrayConventionalContextGroup ones, and add up each group's Contexts.Count. That interface sits in the Minoza.BusinessCore namespace, so the file needs that using directive. I'm counting contexts rather than groups because a group can hold several beams.

If the layout has no phased-array conventional groups, the sum is zero and the message reads "0 beam(s)", which is still accurate. The count is taken after PublishCycle, so it probably reflects the started configuration. Whether other group types also fire beams still needs a look. For now I'm keeping the count to conventional phased-array groups. A check of the example output should pin down that the start line reports the expected beam total for a known layout.